The upgrade screen still keeps cards and hero items in its own types, CardDeckInfo and HeroItemInfo, and finds a card's base data through the unclear call A.k.imn. The network layer around it, the inventory screen and the upgrade tests now use the readable card and hero item records instead. The screen should work directly with those same records. Decks, item packets and test data should then reach it without any conversion, and the screen should still compile and run with the rest of the client. What players see and do on the screen must not change.

Right now the screen fills listCard from DataDeck.instance.DeckCard() and copies it into listCardOrder, falling back to empty lists when the deck is null. Those copies, and the item list passed to ShowListAllItem and ShowItem, are typed as CardDeckInfo and HeroItemInfo. The card page builds each CardGame with A.k.imn(card.baseId). The surrounding code no longer speaks those types. The tests build owned cards as Net.Card, send items as Net.HeroItem, and call up.ShowItem with a Net.HeroItem. The inventory screen already reads records as HeroItem and looks up bases through ClientState.getCardBase. The upgrade screen is the piece still holding the old shapes, so it no longer fits.

The fix is a type change across the screen's fields, method signatures and local variables. listCard and listCardOrder become List<Card>, listItem becomes List<HeroItem>, and showCurrHeroItem and the ShowItem and ShowListAllItem parameters follow. Every new List<CardDeckInfo> and every Sort delegate typed (CardDeckInfo c1, CardDeckInfo c2) has to change too: the fusion-tab filter, the same-id material list, the two rebuilds after fusion, and the five order branches for atk, def, grade, level and name. The base lookup becomes Net.ClientState.getCardBase(card.baseId). I could keep the old types and add conversions at the edges instead. That would leave two parallel models of a card and make every packet pass through a copy. One model is simpler and matches where the inventory screen has already gone.

The logic inside those blocks stays as it is. The sort and filter lists remain copies, so reordering never touches the master list. A null deck still gives empty lists. The fusion rule stays "level >= 10 or isCreate == 1". The material list still keeps other copies that share cardChoice1's id but have a different code, sorted by level from highest to lowest. For this to compile, the Card type the screen resolves to has to carry level, atk, def, id, code and isCreate. The test builds its network cards with id, baseId and cardLevel, so I need to confirm which Card the unqualified name binds to here. I also need to check that its fields mean what the CardDeckInfo fields meant.

Other places have to agree. DataDeck.instance.DeckCard() probably must return List<Card> now, and whatever fills the item list from packet 700 must hand over HeroItem records. CardGame.SetCardGameShowInEditScene1 must take the base type that getCardBase returns. Any other partial part of this class, or any caller of ShowItem, such as ItemUpgrade tiles, needs a look for the old type names.

One edge case is the base lookup. getCardBase uses GetValueOrDefault, so a baseId that is not in cardBases gives null rather than throwing. I should check that CardGame copes with that, or that the scene always loads the bases first, as the test's Scene.Base(7) does. The name sort also indexes charactersDictionary by c.id, which still depends on every listed card having an entry there.

The existing UpgradeTests are the right net. They open the screen with two owned cards of kind 7 at levels 3 and 15, tap card "72", and level it up against a defence cap. They also send a packet 700 item list with inventoryId 30, check that tapping it asks 711 with 30, and check that ShowItem sends 610 with 30 and opens the popup. Once these pass with the records typed as Net types, they pin down the behaviour. The card tab should also be checked to list cards in the expected order.